In the purchase form's search, the "no such document" branch stores the looked-up type description in a local called `withId`. That name suggests an ID, not the text appended to the message, which misleads readers. The name should say what the value holds, in line with the sales form's cleanup.

When the search finds no document of the requested type, the code looks up `TypeDescription` in `countList` for the first entry whose `DocumentType` matches `type`. It plays the asterisk sound and shows `msgNoSuchType` followed by a colon and that description. The description is null when the type was missing from the last count load, so the message then ends at the colon. The local holding the description is named `withId`. It holds no ID, so the name misstates what the message contains.

I'm renaming it `typeDescription` and using it in the `string.Format` call. This matches the name the sales form now uses for the same lookup. Behavior stays the same: same query, same format, same null case. The existing comment still describes this correctly. A test only needs to confirm that the shown text is still the resource message, a colon, and the description, or an empty tail when the type is absent.